The menu camera test is fragile. It asserts exact yaw and roll with the camera pitched to its 270° limit, where Euler angles are ambiguous. Its Cursor.visible check can also fail depending on which test ran before it. The tests should pass in any order and still check both the yaw response and the pitch clamp.

Each JobTests run starts by resetting Engine.build and Application.quit, but not Cursor.visible. It is static state, so a test that hides the cursor leaves it hidden for the next one, and the menu test's assertion that the cursor is visible then depends on test order. I'll reset Cursor.visible to true alongside the other resets.

The second problem is the large move, Mouse Y=500. It drives pitch straight to the clamp, and the test compares the full "(270.00, 0.00, 0.00)" string. At a pitch of 270 the yaw and roll read back from the rotation are degenerate, so those two numbers are not a reliable thing to pin. I'll split the step. First a smaller move, Mouse X=50 with Mouse Y=100, which should land on (300.00, 0.00, 0.00) and still checks yaw at a well-defined pitch. Then Mouse Y=500 on its own, asserting only that the angles start with "(270.00", so the clamp stays covered. The host's header comment is trimmed at the same time, which doesn't affect these tests.